The headless driver can't yet reach the World Cup activity or the advertisement flow. The fake server has no command to switch the World Cup event on or off, and none to push an advert to the client. Even when a page is opened in a web view, the screen dump says nothing about it. So those screens can't be exercised or checked from the console. I want the driver's fake server to be able to turn the World Cup event on and off and to send an advert on demand. I also want `show` to report any visible web view together with the page it displays. The help text should list the new server commands.

Right now the console loop only understands a few server subcommands: version, notice (title|body) and lock with an optional message. Each one just sets a field on the fake server object. `Show` walks the active objects and prints labels, popups, sliders and tappable paths, but it never looks at a WebViewObject. The World Cup prefab now wires a tap on its badge to `LoadWebContent` and `ShowOrHideWCDetails`, so a tap can open a page. Without reporting it, a headless run can't tell whether the page opened or which URL it loaded.

I'll follow the existing pattern and add two more branches on `cmd == "server"`. `worldcup on|off` sets `server.WorldCup` from whether the rest ends in " on", so anything else counts as off. `advert` sets `server.AdvertPending`, probably a one-shot flag the fake server clears once it sends the message. That needs checking in the server file, which has to gain both fields. The worldcup match uses `StartsWith("worldcup ")` with the trailing space, so a bare "server worldcup" falls through to the same handling as any other unmatched input. The advert match is exact equality, so "advert " with trailing text won't trigger it. In `Show`, I print "web view <path>: <url>" only when `visibility` is true, so a hidden view stays quiet. I'll also extend the `Show` comment and the Help string to match.

A test should cover a few things. Turning worldcup on should make the activity appear, and tapping `show_worldCup` should make `show` print a web view line with the expected URL. Before the tap the detail panel starts inactive, so it shouldn't show. Turning worldcup off should make the activity go away. `server advert` should produce exactly one advert on the client, not one every frame.